In the weapon menu's weapon list, opened outside character equipping, the list does not keep up with what happens to the weapons. When a weapon is chosen from that list and sold, the open list still shows it until the screen is reopened. The count above the list also does not show the player's real weapon limit as the server sends it in the enter-game reply. The list should drop a sold weapon straight away, and the count should read "owned / limit" with the limit the server gave. Players rely on that number to know how much room they have left.

In MS_WeaponListClass the select delegate is SelectEquip only when CharUID > 0, and null otherwise. So from the weapon menu, the list has no hook back into itself. The weapon detail opened from there has no way to call RefreshButton after a sell, and the sold weapon's button stays in the open list. TextCount is built from playerData.weaponLimit. The limit the server sends in the enter-game player block is weaponLimitBase, and there is also weaponLimitAdd, so the shown count is probably not the limit the player has. I'll build it from weaponLimitBase plus weaponLimitAdd instead.

Rather than add a second selection method for menu mode, I'll always pass SelectEquip and move the CharUID check inside it. With CharUID > 0 it still looks up MS_CharEquipClass on MainObject and hands equip.RefreshWeaponButton to MS_WeaponInfoClass.Show, so equip mode behaves as before. Otherwise equip is null, and Show gets RefreshButton, so whatever the info screen does, including selling, rebuilds this list. One detail: in menu mode GetComponent is no longer called at all. That keeps a stray MS_CharEquipClass on MainObject from taking over the callback.

The Armed helper in ItemsTests currently pushes two MS_WeaponData objects into weaponData after Home. That skips the real loading path, so weaponLimitBase is never set and the count can't be checked. I'll drive it from the title instead. I'll edit the enter-game reply to turn on charWeaponEnabled and give weaponLimitBase 12, have as_get_all_weapon return uids 71 and 72, then start a saved player and close the notice. The sell test then pins two things on the screen after selling 71. No "WeaponListLayer(Clone)/71/" entry is left, and TextCount reads "1 / 12", which also shows that nothing is added to the base limit in this setup.